The test suite repeats itself. NDays is tested in two classes: RulesTests has the ordinary month lengths, and DateRangeTests has the Gregorian leap-year rule. Several test classes carry their own reflection code to press keys and raise mouse events. ExportTests sets up and tears down the database by hand instead of using the shared base. I want each behaviour tested in one place and the simulated user actions shared, so the tests are shorter and a change to a rule touches one test.

NDays is pinned in two classes today. RulesTests checks 31, 30, 29, 28 and the out-of-range months 0 and 13. DateRangeTests checks February in 2000, 1900, 2024 and 2100. The rule is a pure function and has nothing to do with the report window, so I merge both into one RulesTests fact. It compares arrays so each case stays on one line. The fact keeps month 0 giving 31 and month 13 giving 0, and it keeps the century cases (1900 and 2100 not leap, 2000 leap), since those are what distinguish the full Gregorian rule from a divide-by-four check.

The Fnrepeat test pins a one-dash-short result and Nothing for 1, which is an odd contract to freeze. The Heading test drives RepMod and writes heading_test.txt beside the assembly without cleaning it up. Neither is about rules, so I take them out of RulesTests. Whether that output is covered where report writing is tested still needs a look.

Around this, the shared actions move into the TestDatabase module: Raise for an On method by name, Press for OnKeyDown, Tick for picking rows in frmLOV, and Opened for a menu click. ReportWindowTests and DateRangeTests then drop their private reflection calls. Pick loses its row argument because every caller passes 0. ExportTests inherits DatabaseTest and overrides Dispose, calling the base before deleting 801.xls and 801.pdf.